When the dialect map is applied to a field, its chosen mapping is always replaced by whichever matching dialect template comes last in the loop. Any selection the field already had is thrown away. The existing choice should be kept, and a field with no selection should get the first matching candidate.

Right now the loop over _dialectMap looks up each template's type in map.PotentialMaps and adds a candidate if the type is missing. It then refreshes the candidate with InitField and always assigns map.SelectedMap = mapped. Every template that matches overwrites the selection. So a selection that came in with the field, or that the earlier code left in place rather than clearing to null, is lost, and the last template wins. The comment above the loop even states that as the intended rule. I still need to read the hidden part of the loop that creates missing candidates, to confirm that mapped is non-null whenever InitField runs.

I want to keep the refresh of every candidate but guard the assignment. It should happen only when map.SelectedMap is null, or when it already has the same Type as mapped. In the same-type case the selection is re-pointed at the refreshed candidate rather than left on an old object. Once the first match fills an empty selection, later templates of other types no longer take it over. A selection whose type matches no template stays as it is. The comment needs rewording too. Tests should check three things: a field with an existing selection keeps it, a field with none gets the first matching template's type, and a same-type selection ends up referencing the refreshed candidate in PotentialMaps.